When an agent is told that SAPI4 speech is optional, and no speech engine exists (as under Mono), calling Speak should still show the balloon and finish normally. Today that case should not fail. The balloon should stand in for speech, so callers still see the text and get their completion notice.

With OptionalSAPI4 set, the behaviour is probably meant to be this: if no SAPI4 engine is available, skip speech and do the rest. What I need to confirm is the Speak path under Mono. It returns a token, and consumers wait for that token to land in the finished list that Speaker(finished) collects. If the code leans on an engine to raise the end-of-speech event, nothing will ever complete the token when no engine is present. The balloon would then stay up, or Speak might throw. The fix is to let the balloon's own timing drive completion when there is no engine. A second timer just for this case would not help.

The test should pin down three things. The balloon is visible right after Speak with a duration of 300. The token eventually shows up in finished, via WaitUntil. The balloon is hidden afterwards. It runs inside Run, like its neighbours such as HidingTheControl_EndsTheBalloonEarly.